The root navigation item view models still send the renderer refresh request under the old message type name, and that name no longer matches the renamed messaging vocabulary. The project needs these sends to use the current message type so the main menu's renderer refresh is still requested and the code builds against the updated messaging definitions.

Two places in this root item view model post to the MainMenuMessenger through Task.Run, passing this as the payload. One is an async void path that sets DoneLoading = true after the awaited send. The other is RefreshChildrenAsync, which awaits the same send and then returns. Both use MessageType.RefreshRendererRequested. The messaging enums are being renamed across the project: other view models move to names such as PopUpMessage, LaunchWindow, CloseMainWindow and DeviceScreenViewModel. The refresh request is now MessageType.RefreshRenderer.

The fix is only a rename at both call sites. The target messenger, the payload, the Task.Run wrapping with ConfigureAwait(false), and the order that sets DoneLoading after the send all stay the same. I do not want to touch the async void behaviour here, because that is a separate concern. Any remaining uses of the old name elsewhere need a look, and so does the main menu's receiver, which probably has to switch on RefreshRenderer. A test should check that both paths send RefreshRenderer to MainMenuMessenger with the view model as content, and that DoneLoading becomes true only after that send.